When both centring and keep-aspect conversion apply to a wallpaper picture, the intermediate centred bitmap is created and then simply dropped without being disposed. Each screen refresh leaks a full-size GDI+ image. This matters on multi-monitor setups where those bitmaps are as large as a screen or the whole desktop. Every image that gets replaced during conversion should be released, whatever mix of settings is active. Callers should still receive a usable converted picture, or the untouched original when no conversion applies.

Right now `ConvertPicture` can run two steps in a row: `RealWallPaper.ConvertToCenterDrawPicture` in the centring branch, then `KeepAspectWallPaper.ConvertToKeepAspectPicture` when `setting.KeepAspect` is set. Each step just overwrites `image`. The two callers dispose the original when the result differs from it (`converted != images[i]`), which frees the input. When both steps run, though, the centred image in the middle is never disposed. Only the method itself knows about that intermediate, so the cleanup has to happen there.

I'll make `ConvertPicture` take ownership. After each conversion it disposes the image it just replaced, then moves on with the new one, and I'll note this in its summary. The callers then just assign the result back into `images[i]`. They must stop disposing, or the input would be disposed twice. I could have kept the callers' check and only patched the middle step, but having ownership split across two places is exactly what caused the leak. Any other callers of `ConvertPicture` need a look for the same double-dispose problem.

The unconditional `Dispose` assumes both conversion helpers always return a fresh image and never the same instance. I should check both helpers. If either one can return its input, that instance has to be guarded. When neither setting applies, the original comes back untouched and is not disposed, which is correct. A test should check three things. With both settings on, the input and the centred intermediate are both disposed. With a single setting, only the input is disposed. With neither, the very same object comes back still usable.